When a device on a TCP link goes away and is started again on the same port, the socket connection never comes back, and every later request fails. The link should reconnect by itself and pick up the restarted device, the way a serial link is expected to.

Today OpenConnection on the socket connection just calls socket.Connect(host, port) on the same Socket object it used before. Per its comment, Read catches a failed connect and retries after a second. Once the peer closes, though, a .NET Socket that has been connected can't be connected again. So every retry probably throws on the same dead socket, and the link never recovers even after the device is back up. I'll close the old socket and build a fresh TCP Socket on each open before connecting. Reusing the object with some reset option isn't available for a stream socket. Closing a socket that is already closed or was never connected doesn't throw, so it needs no check.

The test should start a device on a free port and read its serial through Dm3xx. Then it stops that device, pauses briefly so the reading thread notices the close, and starts a new device with a different serial on the same port. The next GetSerial has to return the new serial within a bounded wait instead of hanging. That shows the reconnect really reached the new device and not stale data.